When a caller answers a numbered menu in the USSD flow (age range, location, or a self-description) with anything that isn't a number, the whole request fails. The error is logged to ELMAH, but no reply body is written, so the caller's session ends with nothing useful. A stray letter or typo should not kill the session. Replies that name no menu option should be tolerated and the flow should carry on. When a request really does fail, the gateway should receive an explicit error status instead of what looks like an empty success.

Every step that stores a menu choice converts `request.Message` with `int.Parse` and passes the result to a lookup. `Operations.GetAge` is used for the age column, `Operations.GetLocation` for column 3, and `HukUpUssd.GetMaleDescription` or `GetFemaleDescription` for columns 4, 5 or `entryNumber`. A reply like "a" or an empty string makes `int.Parse` throw. The handler's catch wraps the exception in a `CustomException` and raises it to ELMAH, and the comments say no reply body is written after that. The caller gets an empty response at the point of a simple typo. Replies too large for an int probably fail the same way.

The same pattern appears in several handlers: this file, the other handlers I'm touching, and probably more. I want one shared helper, `Operations.ParseChoice`, that turns any reply that isn't a valid number into 0, and I'll use it at every one of these call sites. I could put `int.TryParse` inline at each site, but that copies the fallback rule into dozens of places where it could drift. I could also wrap each `UpdateEntry` in its own try/catch, but that is noisier and would still need a decision about what value to store. Zero works well as the fallback because menu options start at 1, so 0 is never a real choice. The comments will say it "names no age range" or "no region".

That approach only holds if each lookup treats 0 harmlessly. I still need to check what `GetAge`, `GetLocation`, `GetMaleDescription` and `GetFemaleDescription` return for an index outside their range. If one of them indexes an array directly, 0 could pick the first element or throw, and I'd have swapped one crash for another or stored a wrong value. The age step still stores the raw text when `SecondLevel` is "1", and that branch stays as it is. In another handler, the description is only stored when the reply is not "5". That guard compares strings, so it is unaffected by the parsing change.

The catch block should also report failure honestly. Right now it raises to ELMAH and leaves the response untouched, so the status the gateway sees is probably a success code with no body. I'll set `context.Response.StatusCode = 500` after raising, here and in the matching catch in the other handler. Real faults such as repository errors or null sessions still go to ELMAH, but the gateway now sees an error. I'm not adding a fallback reply body there, because I don't know what the gateway expects on failure.

The other handlers with the same `int.Parse` calls on `ussdRequest.Message` need the identical swap. That includes the branches keyed on `FirstLevel`, `ThirdLevel` and `FourthLevel` for age, location and description. The comment that currently says `int.Parse` throws and no JSON is written will now describe the zero fallback. I'll search the project for any remaining `int.Parse(` on request messages so no step is missed.

For tests, the helper should map "3" to 3 and map "abc", "" and whitespace to 0. An overflowing value like a very long digit string should also map to 0 rather than throw. At the handler level, a non-numeric reply at the location or description step should produce a normal JSON reply for the next menu. The session should advance, and the entry column should hold whatever the lookup gives for 0. Finally, a request that forces an exception inside the try should come back with status 500 and be raised to ELMAH.